The shared string helpers on the common base class, `W` and `C`, have names that say nothing about what they do. This file and many others depend on them. `W` returns a string's length and `C` compares two strings, returning 0 when they match. Anyone reading the item-type, request-type and access-level parsing, or the share and entity lookups, has to go find the helpers to follow a single condition. We want every call site across the project to read clearly at a glance, with no change in behaviour. Lookups, parsing and error handling must work exactly as they do today.

In this file the lookups `FindShareItem` and `FindEntity` first check `W(aa) == 0` and return null for an empty name. They then walk `shareItems` or `entityList` and return the first entry where `base.C(aa, …) == 0`. `ParseItemType`, `ParseRequestType` and `ParseAccessLevel` are chains of `base.C(aa, "…") == 0` tests that map strings to small integers. `ParseItemType` accepts both the qualified model name, such as "ShareFile.Api.Models.Folder", and a short form such as "folder". The logic is fine. The trouble is that two one-letter helper names carry all of it, so each condition only makes sense once you already know what `W` and `C` mean.

I plan to rename the helpers on the base class, `CharsetHolder`, to `GetLength` and `CompareNames`, and update every caller in one pass. I considered adding descriptive wrappers that forward to the old names. That would leave two names for each operation, and new code would keep picking the short ones. A straight rename is mechanical and leaves each call's arguments and result test exactly as they are. The `== 0`, `> 0` and `!= 0` comparisons stay as written, so no branch moves.

The edge cases are mostly about not over-renaming. Other classes have their own members named `W`. For example, `pr.W(...)` on a `ByteRange` takes a boolean, and it must not be touched. Only calls that resolve to the `CharsetHolder` helper should change. These reach it as `base.W`, an unqualified `W`, `Owner.W`, or through an explicit `((CharsetHolder)this).W` / `((CharsetHolder)Owner).C` cast. I keep those casts and receivers unchanged and rename only the method. Some callers check `name == null` before calling the length helper. I leave those guards in place, because I am not changing how the helper treats null. Any overrides or other declarations of these helpers in derived types also need a look, so the rename covers them and no stale override is left behind.

Beyond this file, the same rename has to reach every other client. That includes the file-share and blob clients, the vault-name validation and job-status parsing, the lease-state and metadata listing code, and the commit path that adds `If-Match` only when the version string is non-empty. Other files that call these helpers probably exist as well. A project-wide build is the real check: any caller I miss becomes a compile error rather than a silent behaviour change, as long as the old names are gone from the base class.

Tests should pin down that behaviour is unchanged. `ParseItemType` should still return 0 through 4 for both the qualified and short spellings. `ParseRequestType` should map "Send" and "Request" to 0 and 1. `ParseAccessLevel` should map its four values to 0 through 3. `FindShareItem` and `FindEntity` should return null for an empty name and find a matching entry otherwise. In the other clients, the empty-string guards should behave the same: the required-path check, the `si` parameter check, and the error-header check.